The "设置" (Set) button on the colour-zone panel does nothing when clicked. It should save the nine current values for the board chosen in the board-address list. It must store them under the id that selecting that board later reads them back from, so a saved board reloads its own values.

The designer code creates btn_ColorZoneSet with its text, tab index and style, but never hooks up a Click handler, so pressing it is silently ignored. The form already has SaveSingleSpaceData, which takes a string id. As I understand it, the id has to match the one the cbBoardAddr selection uses when it loads values. Index 0 maps to "31", which is probably the all-boards or broadcast slot. Every other index maps to its position minus one. I will repeat that exact mapping in a small handler and not build a separate numbering, because any mismatch would write the values where the reader never looks.

I still need to check how the selection-change code builds its id, so the two stay in step. I will wire the handler in the designer next to the button's other properties. A test should select index 0 and some later index, press Set, and then check that reselecting each board brings back the saved nine values.